When the communication type is switched from the cable to the IB box while the program runs, only the first device gets its vitals. The next device's vitals stay blocked. Each device in the configuration should read its vitals over the IB link, and the view that was shown before the switch should read again.

The vitals read here hooks Context.DataReady, subscribes with Context.StartSubscribtionNonInvasive in SubscribtionMode.Active, and then works through the parameters. On the IB link an active subscription stays open after its data arrives. It probably holds the link, so the next item's vitals request never gets through. That is why only one device shows its info after a switch to the IB box. I want one reading per subscription. A OneShot subscription on the IB link ends with its data, so the next item can subscribe. The other links read in Replay, so this probably does not change them, though I still need to check that OneShot behaves there as expected.

Separately, the Connected state has to trigger the configuration refresh too, so that views are rebuilt after OpenBus or IB connects. A test should switch from the cable to IB at runtime and assert that both devices of the MELVALIN configuration get vitals and that the view shown earlier reads again. Teardown must reset the link status so a leftover Connected does not affect the next test.